The title bar control's code-behind uses confusing method names. Its Loaded handler is named as if it belonged to the main window, and the routine that reads and displays the user's login status has an unclear name. The code comments repeat that unclear name. Rename them so each name says what it does and which control owns it. This makes the control easier to read and maintain. Behaviour must not change.

The `Title` constructor subscribes `MainWindow_Loaded` to its own `Loaded` event. That name suggests a handler copied from the main window, not one that belongs to this control. The handler starts a worker thread running `Titlelogged`. `Titlelogged` sleeps for a second and then reads the login status to update the title bar. The same routine is also called directly at the end of another handler, which the comment there describes as running on whichever thread raised the event. Neither name tells a reader what is happening.

I am renaming the handler to `Title_Loaded`, matching the `Title_MouseDoubleClick` convention already used in the constructor. I am renaming `Titlelogged` to `ShowLoginStatus`, which describes its job. This is a pure rename. The thread creation, the one-second sleep, the direct call from the event handler and the event subscriptions all stay exactly as they are. Reworking the threading would be a separate change, and I don't want it mixed into a naming cleanup.

Both methods are private, so their callers should all be in this class. Still, I need to check the control's XAML for a `Loaded` attribute that names the old handler. The subscription is made in code, so probably there isn't one. I'll also search the project for any other textual references. The two comments that mention the routine by name have to follow the rename so they don't go stale. No new test is needed. The build must succeed, and the title bar should still show the login status after loading and after a login change, as before.